DA40 export and import disagree on turning direction. Arcs and clothoids written from LandXML come back with their curvature mirrored, so a clockwise curve reads as counter-clockwise. Clothoid A values also lose their direction. The DA40 writers should follow the sign convention the readers use, so that geometry survives a round trip with the correct turning side.

The clothoid loader's FillInternal and FillEndInternal currently give a positive sign to counter-clockwise rotation and write ClothoideA unsigned. DA40ArcRead treats a positive radius as clockwise, and DA40ClothoideRead takes the direction from the sign of A. So every curved section is written mirrored, and a clothoid's A carries no direction at all. I flip the sign to favour Rotation.Clockwise for both the start and end radius, and I apply the same sign to ClothoideA. I also update the doc comment so it matches. The arc loader gets the same flip.

Fixing only the readers is not the better option, because the readers already define the format. On the LandXML-to-DA40 side, the center-of-circle rotation for arcs also looks inverted and needs the same correction. Zero radii keep their value whatever the sign. A round-trip test should pin clockwise and counter-clockwise arcs and clothoids. It should check the radius signs, the sign of A, and the recovered rotation. It should also check that the last line of one axis does not become a section that bleeds into the next axis.